When a saved supplier payment is edited and some of its lines are removed before saving, the save does not handle those lines. It fails, or at best the removed lines' amounts stay booked. Instead, a removed line's amount should come back off what it was applied to. For an invoice line, the invoice's paid amount, paid flag and status should be corrected. For a credit-note line, the credit note's used amount and paid flag should be corrected. For a prepayment line, the prepayment's used amount should be corrected. Otherwise balances and statuses drift from the actual payment.

The save path walks the payment's detail lines several times before they are written, while their RowState still separates new, edited and unchanged lines. The prepayment pass adds the full amount for Added rows, or for every row when the whole payment is being deleted. For Modified rows it adds the difference between Current and Original. The invoice pass does the same to the stored Paid, with Unchanged adding 0. The credit-note pass feeds a difference into AmountUsed. After the details are saved, a last loop over detailsDataTable works out InvoiceStatus for each invoice line.

Every one of these passes reads columns such as IsPrepayment, IsInvoice and PurchaseInvoiceTransactionID with the default indexer, which means the Current version. A row marked Deleted has no Current version, so the first such read on a removed line throws, and an edit that removes lines cannot be saved. Even if that read did not throw, no branch handles DataRowState.Deleted, so nothing would take the amount back. The status loop has a separate problem. Saving the details probably accepts the changes, which would drop deleted rows from detailsDataTable. The invoices of removed lines would then never get a fresh InvoiceStatus.

In each loop I pick a version per row: Original when the row is Deleted, Current otherwise. I then read every column through that version. Added rows have no Original version, so the choice has to be per row. I can't just switch everything to Original. Each pass also gets a Deleted branch that takes the old amount off. For the prepayment that is the negated Original RealAmountPaid. For the invoice, diff becomes the negated Original amount. For the credit note, cmdRealAmountPaid is already read through the chosen version, so diff is its negation. The branch that builds newCreditNoteUsedAmount has to accept Deleted alongside Added. Otherwise the new used amount would not be computed from diff for a removed line. The existing sign flip then takes it the right way. For example, a -50 credit line that added 50 to AmountUsed takes 50 back off.

For the status loop, I copy detailsDataTable before the details update and iterate the copy. A copy keeps the RowState and the Original values of deleted rows, so those invoices still get their status recomputed from the Paid value the earlier pass corrected. I could instead collect the affected transaction IDs up front, or query the database for them. The copy is the smallest change, though, and it keeps the loop body as it is, apart from using the versioned reads.

Edge cases. The whole-payment delete path still uses the full amount through the IsDelete branch, and the removal handling should not disturb it. An invoice whose Paid drops to exactly 0 should flip IsPaid back to 0. A credit note whose used amount returns to 0 should likewise flip IsPaid to 0. Lines that are neither invoice nor prepayment still go through the credit-note branch, and the version has to be applied in that condition too.

The test should save a prepayment and a payment whose lines cover two invoices, a credit note and that prepayment. It then removes every line except the first and saves the edit. It should pin down that the first invoice stays paid while the second returns to 0 paid and unpaid. It should also check that the credit note's AmountUsed and IsPaid return to 0, that the prepayment's PrepaymentUsed returns to 0, and that only the kept invoice remains among the applied details.